Some exporter locals have names that no longer describe what they hold. One is called `linkedDoc` but actually holds the first placed AssemblyInstance of the model's type. Another is the unclear `iet`. In a sibling exporter, the nested group types are called `anidadas` and `groupTypeNames`. These names mislead anyone reading or debugging the export path. I want names that match what is stored, with no change in behaviour.

The export method gathers elements of class AssemblyInstance, picks the first whose type id matches `model.SystemTypeId`, and returns null if none is found. Otherwise it copies that element's id into the target document through `ExportUtils.CopyElementToProject`. The variable is still named `linkedDoc`, which suggests a linked document, but it is an element instance. Later, after the import, `doc.GetElement(id) as IElementType` is stored in `iet` and passed to `SchemaHandler.SetRevisionId`. I will rename these to `assemblyInstance` and `importedType`. In the other exporter, `anidadas` holds every IGroupType of the system type class, so it becomes `groupTypes`. The filtered list, misleadingly called `groupTypeNames` even though it holds elements, becomes `nestedGroupTypes`.

This is a pure rename with no logic change. The null check, the id pointer and the revision stamping stay exactly as they are. The only risk is missing a usage, so I will check every reference in each method scope and confirm it compiles. Existing export tests should pass unchanged. If there is a test for the null return when no AssemblyInstance is placed, it should keep passing.